When a wide grid is scaled down to fit the page in a rendered report, its text only shrinks to three quarters of the normal font size. In grids that are very wide, that text stays too large for the narrowed columns and crowds or spills. Text should be allowed to shrink further, down to three fifths.

Right now the grid rendering works out the fitted column widths with ColumnWidths and sums them into gridWidth. It then sums the requested widths, where any column without a positive width counts as 40. The font size is grid.FontSize multiplied by the ratio gridWidth / requested, capped at 1.0 above and clamped at 0.75 below. For a grid squeezed to well under three quarters of its requested width, the columns shrink in proportion but the text stops at 0.75. The text is then relatively too big for its cells. The fix is to lower the floor to 0.6 and update the comment to match.

I'm keeping a floor at all, rather than scaling without limit, because extremely wide grids would otherwise get unreadably small text. Grids that need no scaling still get a factor of 1.0, and the line colour and border handling stay the same. A test could render a grid whose requested width is far beyond the page and check that the font is 0.6 of the grid size. A second case at a moderate ratio should check that the font follows the ratio exactly.